When the fixed-rate option is chosen but no rate is picked in the rate combo box, reading the control's `freq` property throws instead of returning a value. The getter should report that state clearly, and its meaning should be documented next to the existing rule that 0 means the variable rate. The list of fixed rates offered should also only contain rates that one message can keep up with on the bus. That depends on the bus speed and on whether the output is ASCII. The user's chosen rate should be kept when the list is rebuilt.

Right now the `freq` getter converts `freq_cb.SelectedIndex` to a UInt16 before it checks anything. A combo box with nothing selected reports -1, and `System.Convert.ToUInt16(-1)` throws. So any caller that reads `freq` while `fixedfreq_rb` is checked and the list has no selection gets an exception. This also happens when the list is empty. The conversion is only needed in the fixed branch, so I drop the temporary. In that branch I return -1 when the index is negative, and otherwise look up `outputrates` with the index directly. I'll add a note to the getter comment that -1 means a fixed rate with none selected. Callers that write `freq` back or store it probably need a look so -1 is not treated as a real rate.

The offered rates also have to follow the bus. I'll write a rebuild routine. `baudrate` is used as an index into 1 Mbps, 500k, 250k and 100k, and -1 leaves the list empty. A frame costs 47 bits plus 8 per payload byte: 8 bytes for ASCII (`outputmode` 2) and 4 otherwise. A candidate from 1 up to 5000 is kept when rate times frame bits fits within the bus bits per second. The combo items are filled from the same array the getter indexes, so index and value always match.

I'd rather not just clamp the stored rate, because the user's pick would be lost as soon as a slower bus briefly excluded it. So I save `rps` first and re-select it only when the fixed option is checked. The helper sets `SelectedIndex` to `Array.IndexOf`, which is -1 when the rate is absent, and that is a valid "nothing" for a combo box. Setting the index probably fires the handler that keeps `rps` in step with the box, so I restore `rps` afterwards. That way a rate missing from the new list survives until a later rebuild can show it again. The places where `baudrate` or `outputmode` change probably need to call the rebuild, and that still needs checking.

A test should check a few things:
- `freq` returns -1 and does not throw when fixed is checked with no selection.
- `freq` returns 0 when the variable rate is chosen.
- At 100k, ASCII lists up to 500 and other modes list up to 1000.
- A `baudrate` of -1 gives an empty list.
- A stored rate dropped by a slow bus comes back selected after switching to a faster one.